The password-recovery page builds a reset link and stores a matching record, both using a six-character random value from Helper.GetRand(6). That value sits in a local variable whose name, cctmp, says nothing about what it holds. Anyone reading the link building, the email text or the insert into users_getpwd has to trace back to the declaration to learn that it is the reset code sent to the user. I want the variable named for what it is, so the flow is easy to follow. Behaviour, the generated URLs and the stored data must stay exactly the same.

In the handler, the code calls Helper.GetRand(6) and keeps the result in cctmp. That value then goes into every URL branch: with or without an application path, and on port 80 or another port. Each branch appends it as the code query parameter to chagepwd.aspx, next to uid. It is also used in sql2, which deletes stale rows from users_getpwd and inserts a new row pairing uid with this value in the display column. So this one value ties the emailed link to the stored record, and its name hides that. The query string already calls it code, so naming the local code makes the code and the URL read the same way.

This is a rename only. I replace every use of cctmp in this method: the declaration, the four URL assignments and the sql2 string. Then nothing still points at the old name and the compiler has nothing left to complain about. I considered a longer name such as resetCode, but code is short, matches the parameter that chagepwd.aspx probably reads, and does not clash with any other local here. I keep the string concatenation, the URL branches and the SQL text as they are, because changing their structure is not part of this task and would make the change harder to review. I should still check that no other local or field called code is in scope in the enclosing method.

Since nothing else in the file uses the variable, nothing outside it needs to change. A test, or a manual check, should confirm that for a given uid and a stubbed random value, the generated URL is identical before and after in all four port and path combinations, and that the SQL sent to DBHelper.Instance.ExeNonquery is the same string.